Each plugin test class (folders, entries, transfer) has its own copy of the same helpers: starting server and host and signing in, signing in a separate PassMan client to read what the server holds, closing message boxes, answering the usage-comment prompt, and tearing down windows at the end. The copies have drifted apart in small ways, so a fix made in one class never reaches the others. The folder tests should rely on one shared, consistent set of these behaviours from the common test session, while every test keeps checking what it checks today.

FolderTests has its own private Start that runs StartServer, StartHost, SignIn with the user's name plus "123", and WaitForTree. It also has an Answer that waits for the message box, finds "MessageBoxForm", sets its DialogResult to OK and waits for it to close. Its Comment fills "UsageCommentText" and clicks Cancel or OK. ServerTree builds a PassManClient, runs the PKCE authorize request with Basic credentials and no redirect, pulls the code out of the Location header and reads the hierarchy. Finally a Dispose override disposes every open form before base.Dispose. EntryTests and TransferTests carry near-copies of the same helpers, each a little different from the others.

Those differences are the real problem. FolderTests' Comment calls SetText even when the text is null and does not wait for the form to close, while EntryTests' version skips SetText for null and waits for the form to go. TransferTests signs in with a different client name, a longer verifier and a code pattern of [^&]+ where the others use \w+. For teardown, FolderTests disposes the forms directly, but TransferTests closes them one at a time from the top down, because a window under a modal dialog does not close. I mean to keep one version of each helper in Session, the shared base class, and have FolderTests call those. The base needs a Start(user, edit) that EntryTests can wrap, an Api(user) that returns the signed-in client, the Comment helper, and a message-box answer. For the answer, Session already clicks the button whose text matches, since Mono's buttons carry no DialogResult, and that click is more faithful than setting DialogResult on the form. I also add WaitClosed there so every "wait for this form to go" reads the same.

I could keep thin wrappers in each test class instead, but that keeps the names spread across classes and keeps the drift possible. Moving the Web, Servers and Mail ids into Session takes out another duplicate.

The edge cases sit in the merged versions. The shared Comment must leave the text box alone when the text is null and must wait for the prompt to close. Otherwise the next AnswerMessageBox may race the closing form, and that matters most in the move test, where a refused comment is followed by two message boxes in a row. The shared sign-in should take the more permissive code pattern so that a code holding non-word characters still parses. Teardown is the risky part. Once FolderTests drops its Dispose, the base Dispose has to close the host's windows before GDI+ shuts down, or Mono can crash while finalizing them. That needs a look in Session, and the close-topmost-first approach from TransferTests is probably the safer base behaviour.

Beyond FolderTests, EntryTests' Start becomes a `new` method that calls base.Start and then clears the clipboard. TransferTests loses ServerAs, Start, Dispose, Close and its answer helper in favour of the shared ones. The unused usings (System.Net, the cryptography, text and regex namespaces, and PassMan.Client) go from the test files, and all but System.Net, which Session already has, move into Session.

No new test is needed. The existing folder tests should pass unchanged and pin the behaviour down: the denied-add message text, the required-comment message, the delete refusal, and the refused move that brings up both message boxes and leaves Servers under the root group. If any of them hangs or fails, the merged helper probably differs from the copy it replaced, whether in waiting for a close or in answering the box.